Several chromatogram types carry short, unclear aliases next to properly named members. CeRecord.apt() returns the same value as GetMcpId(). IonChromatogramTarget.byb/byd/byf mirror MidMass, PpmType and Ppm. MassRangeFilter has two identical ProductIon aliases. Attributes.aaa only forwards to SetUserParam. The factory's m/z-range key method also has an unclear name. This makes the builder's attribute-writing and ion-target filtering hard to read. I want each concept reachable under one descriptive name. Written attributes, filtering results and unit keys must stay exactly the same.

Every alias here is a pure pass-through. CeRecord.apt() returns Event, the same as GetMcpId() and GetMz(). IonChromatogramTarget's byb, byd and byf return MidMass, PpmType and Ppm. MassRangeFilter's bzq and bzs both return ProductIon, despite a doc comment that speaks of a range. Attributes.aaa<T> only calls SetUserParam, which takes object. ChromatogramFactory.cpd builds a ChromatogramBuilder.MzRange key. I can delete the aliases and point callers at the real members instead of wrapping them again. The factory method needs to stay, so I'll give it a descriptive name.

The callers I know about need updating. ChromatogramBuilder.ToUnitKey uses the factory method. The attribute block in the builder uses aaa and apt(). The ion-target exclusion predicate uses byb/byf/byd. MassEventRecord.GetHeaderCodeC uses apt(). The exclusion predicate must keep its exact shape: an entry is excluded only when start mass, ppm and ppm type all differ. I'm only swapping names there. I still need to check whether anything calls bzq or bzs. I also need to search the project for other uses of the removed names.

One subtle point is dropping the explicit type arguments on aaa. With aaa<int>, the FallbackId-or-GetMcpId ternary was converted to int before boxing. Passed straight to SetUserParam, it is boxed as whatever type the ternary itself has. That depends on FallbackId's declared type, which I need to check so the stored user-param type doesn't change. The bool, enum, double and string calls box the same either way. A test should pin down the written attribute values and their runtime types, including a zero MCP id falling back to FallbackId. It should also cover the ion-target exclusion outcomes and that unit keys are still MzRange keys.